The file imports UtilityDotNet.CWAHelper under the alias ReceiversInstallPath, so a local named installPath looks like a path value when it is really a helper object. Readers are misled about what the type is. I want the code to show the real helper type and to name the variable after it, with no change in behavior.

Today the file has a using alias that maps ReceiversInstallPath to UtilityDotNet.CWAHelper. In the reconnect branch it builds `new ReceiversInstallPath()` into a local called installPath. It then appends `SelfServicePlugin\SelfService.exe` to the result of GetClientInstallPath() and checks File.Exists. The alias names a type as if it were a path, so installPath reads like a string. Someone could easily call path methods on it by mistake, or not notice that it is a CWAHelper with other members. I plan to drop the alias and write the fully qualified UtilityDotNet.CWAHelper where the object is created. I will rename the local to cwaHelper. I am not adding a `using UtilityDotNet;` at the top, because that could probably bring other names into scope and cause clashes.

This is naming only. The call to GetClientInstallPath, the appended path, and the comment saying the install path must end with a separator all stay as they are. I should check that nothing else in the file still uses the ReceiversInstallPath alias, or it will stop compiling. No new test is needed beyond the build, though an existing test of the SelfService launch path should still pass unchanged.